The two static flags that track the background job moving temporary database files into the backup folder are misspelled. They say "Tast" where "Task" is meant, as in IsVerschiebeTastAktiv and IsVerschiebeTastAktivError. The job itself is called VerschiebeTask, so the names don't match it, and anyone searching for it finds nothing. I want the flags spelled consistently with the task everywhere they are declared, set or checked. Behaviour must stay exactly as it is today.

Today a static flag, IsVerschiebeTastAktiv, is set to true by VerschiebeTask when it starts and cleared when it finishes. A second flag, IsVerschiebeTastAktivError, is set if the move throws. In this file the backup check starts the task only when it is not already active. It then polls once per second for up to 30 iterations. If the flag is still true after that, it clears the flag, marks the error and aborts the thread. Afterwards it shows the "Zugriff auf Verzeichnis 'xxx' nicht möglich!" message and returns false. A later spot starts the task again under the same guard.

The only fault is the name. "Tast" is probably a typo for "Task", since the method is VerschiebeTask and the comments describe the same task. I'm doing a plain rename, not a rework of the waiting or abort logic. Changing that logic would mix behaviour changes into a cosmetic fix. The fields are private static, so the declarations, the assignments inside VerschiebeTask, the polling loops here and in the startup path, and the doc comments all have to change together. If I miss one occurrence outside the comments the build fails, which is the safety net for this rename.

Nothing about conditions, the 30-iteration bound, the Sleep(1000) interval or the messages changes. A test, or simply a build plus a run, should confirm three things. The backup check still returns false and shows the inaccessible-directory message when the mover errors. It still proceeds normally when the move succeeds. No identifier with the old spelling remains anywhere in the project.